Importing an image fails on a machine because the work files (the .bmp, the converted file and the .cmp) are given a path that is not a usable file path. Also, function keys pressed while the form has focus do nothing; they should act wherever focus is.

The base name m_sFileName is built from Assembly.GetExecutingAssembly().GetName().CodeBase. That is a URI string with a "file:" scheme, not a plain path. GetDirectoryName does not turn it into a local directory, so the capture, conversion and compression steps probably all try to write under a path that cannot exist. Location gives the plain file-system path of the assembly, and Path.Combine removes the hand-written backslash. Converting CodeBase through Uri.LocalPath would also work, but Location is simpler. If the assembly is ever shadow-copied, Location points at the copy's folder, and that is probably acceptable for temporary files.

The second fault is in frmImageImport_KeyDown, which calls DoKeyDown with null. Its own comment says DoKeyDown then returns at once, so function keys only work through the buttons' KeyDown handlers. Passing e fixes that. I still need to check whether the form and a button can both handle one keypress (for example with KeyPreview on), because then an action could run twice. A test should press a function key while the form has focus and check that the action runs exactly once. It should also run Display through the host and check that an image comes back.